The point cloud property panel has no way to read or change the selected point cloud's display settings, and the class does not build as it stands. Other parts of it expect the level of detail, point size, stylization, crop display and inversion, the crop states with the current one, and the colour scheme, but nothing supplies them. It also names the system-variable type in the wrong namespace. The panel should show and edit each point cloud's own settings, held by the host per cloud, so that picking a different cloud shows that cloud's values.

The point cloud property-info class already has its transparency logic, a system-variable change handler and the disposal region. Elsewhere in the class there are calls to getters and setters for LOD, point size, stylization, cropping, crop states and the colour scheme, and those members do not exist. The handler in SystemVariableChanged casts the sender to EvnoTec.ZaldeLix.Windows.SystemVariable, but the type it needs is the one in EvnoTec.ZaldeLix.Windows.Data. Both problems stop the class from compiling. Neighbouring files have similar name clashes, which is why they now spell out System.Exception and System.ComponentModel.PropertyChangedEventHandler in full.

I could keep these settings in fields on the property-info object. That goes wrong as soon as the selection moves to another point cloud, because every cloud would then share one set of values. The host already keeps display settings per point cloud, so I route every accessor through one small static Settings() helper. It calls Module1.zcGetPointCloudSettings with the selection's OnlyId, or ObjectId.Null when GetSelection() returns null. Each getter or setter then reads or writes one field of that settings object. With no per-object state there is nothing to fall out of sync. The class needs the unsafe modifier, probably because the Module1 interop works with pointers.

There are several edge cases. When nothing is selected, the host receives ObjectId.Null, so I still need to check that zcGetPointCloudSettings returns a usable default for it rather than failing. Settings() calls GetSelection() twice, and for a static helper to call it, GetSelection must itself be static, which I need to confirm. SetPointCloudStylizationType is static while the other setters are instance methods; I keep each signature matching what its existing callers expect. Each crop state name is wrapped in a fresh CropStateInfo every time, and the cropping count comes straight from CropStates.Count. The colour scheme combo fills both GUID and SchemeName from the same stored ColorScheme string. updateColorScheme reads that state and passes it to the existing setCurrentColorScheme.

A test should select a point cloud and check that LOD, point size, stylization, crop show and invert, crop count, crop names and the current crop state match what the host holds. It should change stylization, crop show, invert and colour scheme and check the host records each change for that cloud only. It should then switch to a second cloud and confirm its own values appear, and finally clear the selection and confirm the panel does not throw.